The SalamAir flight search result mapping has three faults. Aircraft type on a flight detail is taken from the segment even when the leg has its own value. Building results can throw when a segment has no airline code. Combined round-trip results can carry leftover price figures, not just a zeroed PC price. Results should show the leg's aircraft, survive a missing carrier code, and start combined prices clean.

Inside the leg loop, the guard checks objLegDetail.AircraftType for null or empty, but the body then reads objSegmemt.AircraftType and trims it. So the aircraft shown comes from the segment rather than the leg that was just checked. If the segment's value is null while the leg's is set, Trim throws. I'll read both AirCraft and AirCraftCode from objLegDetail, so what is used matches what is guarded. Next, HasMultipleAirlines calls AirlineCode.Contains(",") with no null check. A segment that arrives without a carrier code would throw and likely drop the whole result. Adding a null-or-empty check keeps the existing meaning (a comma means more than one carrier) and makes a missing code count as a single airline.

When combined results are built, only cr.PC_Price is reset to 0. That suggests the later price build-up adds onto the object. EquivPrice, TaxFee and TotalPrice are probably carried over from the one-way result the combined object started from, which would double-count. I still need to check where cr is created and how those fields are summed afterwards. Given that, I'll zero them next to PC_Price. Tests should cover a leg with an aircraft type where the segment's is null, a null AirlineCode, and a combined result whose totals equal the sum of its parts.